The main form is split across several partial files, and they no longer agree on its name. At least one part already declares the form as VLink in the VLink namespace, while this file and most others still declare ZentaNia. The pieces therefore don't combine into one class, and the project doesn't build as one form. The whole form, including its constructor and event handlers, should be called VLink consistently. Each piece of form state should be declared once, so the partials compile together and the application opens, resizes and closes as it did before.

Right now this file declares namespace ZentaNia and a partial class ZentaNia, with a constructor ZentaNia(byte roleType, bool bSimulation), and handlers ZentaNia_FormClosing and ZentaNia_Resize. At least one sibling partial already sits in namespace VLink as class VLink. Because partials only merge when namespace and name match, the code currently describes two separate classes. Members declared in one half are invisible to the other. The fix is to rename this file's namespace, class, constructor and the two handlers to VLink. I'll also update the Application_Exit doc comment so it refers to VLink_FormClosing.

Once every piece becomes the same class, fields declared in more than one partial will collide. This file declares mObjDevice, mObjParam, mObjProgress, mObjDetails, mRunningData, mCalibData and mCalibDataTable. I'm dropping those here. The test and calibration partials keep using mRunningData, so it probably has a single declaration in another partial. I need to confirm that for each dropped field before relying on it. If a field turns out to be genuinely unused, dropping it is fine too.

The opposite direction matters as well. The partial that was already VLink carries its own mCalibData, mCalibInfo, mParamLen, the grid column fields and the static buffers. I'm keeping mCalibInfo and mParamLen in this file, so those duplicates go from that other partial instead. That leaves exactly one owner per field. I could have kept the old name and renamed the VLink partial back, but that partial already holds the newer name and carries the newer code. Moving everything toward VLink keeps that work intact.

Several other things have to follow, and I still need to check them. The designer file must wire FormClosing and Resize to the renamed handlers, or the exit confirmation and resize layout silently stop working. Any place that does new ZentaNia(...) has to construct VLink instead, and the .resx or resource names tied to the form name may need the same rename. Other partials are being moved onto FenvoVel.ControlValve.CT_FA and the FTEST_* step constants at the same time, and those have to resolve within the merged class. For testing, the first check is that the solution builds with no duplicate-member or missing-member errors. After that, the form should open with both roleType values. Closing normally should still ask for confirmation, and answering No should cancel the close. A pending upgrade should close without prompting. Resizing should still relayout around WINDOW_WIDTH_DEF the same way as before.